The CoinText component is hard to read. Its locals have meaningless names like num, num2 and can. One local is called gameObject, which shadows the component's own gameObject property, and the same method also uses this.gameObject. A reader can't tell at a glance what the speed factor, the row-wrap offset or the instantiated level bar represent. I want the coin-printing and level-progression code to read clearly, with no change at all to behaviour: same timing, same coin layout, same progression increment, same bar placement. This is part of a wider readability cleanup across the UI scripts.

Right now PrintCoinText and PrintCoins each build a float called num. It starts at 1 and is doubled while the left mouse button is held, then scales Time.deltaTime added to descCounter. In PrintCoins, every coin step instantiates coinPlane into a local named gameObject, rotates it 180 degrees about Y, parents it to this.gameObject, and moves currentSpot along by coinSpacing. On every tenth coin, currentSpot is moved by a vector built from can and num2. can is ten coin spacings, forced negative, so it returns the cursor to the start of the row. num2 is an extra indent used only when fewer than ten coins remain, which centres the last partial row. The same vector drops down by 1.2 spacings. UpdateLevelProgression adds a literal 10 through a local num, clamps the result to getLevelUpStep, instantiates levelBar into another gameObject local, and offsets it vertically by num2. That offset is 2.3 spacings, or 1 spacing when getAI() returns 1.

The problem is purely naming. None of these identifiers says what the value means. A local named gameObject next to this.gameObject is confusing, even though the code happens to work because the explicit this qualifier is used.

I'll rename by meaning. The doubled factor becomes speedMultiplier, which matches the name LevelbarController already uses for the same idea, so the scripts stay consistent. The spawned coin becomes coin and the spawned bar becomes bar. The partial-row indent becomes lastRowIndent, the negated row width becomes rowReturn, and the vertical bar shift becomes barOffset.

For the progression increment I could introduce a named constant. Instead I'll inline the literal 10 into the setLevelProgression call, because the local existed only to hold it. The coins-per-row 10 elsewhere is a separate quantity, and I won't touch those expressions.

I'm deliberately not restructuring anything. The sign flip on rowReturn (negate if positive) looks odd and could be simplified, and the two speed-multiplier blocks are duplicated between PrintCoinText and PrintCoins. Changing either would go beyond a rename, though, and could alter behaviour if coinSpacing were ever negative. The rowReturn + lastRowIndent arithmetic and the conditions on descIndex % 10 and theCoinAmount - descIndex stay byte-for-byte equivalent.

The edge cases all survive because only names change. The no-indent case when ten or more coins remain still works. The getAI() == 1 branch still works. The Mathf.Min clamp still works. The shadowing removal doesn't change which object gets parented, since this.gameObject was already explicit.

The same cleanup applies in CoolText, QuickBattleState, LevelbarController and StarIcon, so they should get matching renames and have redundant casts dropped. Any references to renamed fields, such as StarIcon's private castingInt, need a look only within their own class.

For tests, behaviour is what needs pinning down. With the mouse up versus held, descCounter should advance at 1x versus 2x. After the tenth coin, currentSpot should land at the same position as before for both a full trailing row and a partial one. Level progression should rise by 10, capped at getLevelUpStep. The level bar's vertical offset should be 2.3 or 1 spacing depending on getAI().